The encoder setup and progress handling in the video clip audio extractor sample are cluttered with casts that do nothing. Literal arguments are wrapped in (short) or (int), and an integer percentage is cast to int again before it goes to the progress bar. Readers copying the sample may think those casts are needed for the API to work, and the noise hides the real settings. Please tidy these spots so the code reads plainly. The chosen bitrates, qualities, profiles and progress display must behave exactly as they do now.

In the encoder-selection switch, each format branch sets values on `audioSoundRecorder1.EncodeFormats`. The MP3 branch calls `GetLameEncodingBitrateEx(44100, (short)4)`. The WMA branch calls `GetEncodingVBRQualityEx(44100, 2, (short)0)` and a second helper with the selected `enumWmaEncodeModes` and a trailing `(short)0`. The OGG branch assigns `Bitrate = (int)128000`. Later, the progress handler writes `progressBar1.Value = (int)e.nPercentage`. None of these casts changes the value. They only make the sample look like the API is fussy about integer widths.

The casts on literals are redundant because C# converts an int constant to short implicitly when it fits, and 4 and 0 clearly fit. `(int)128000` is already an int literal. For `e.nPercentage`, the label line concatenates it directly, and the percentage is probably an int field already. If it is a narrower integer type, it still widens to int implicitly. I'll confirm its declared type before dropping that cast. If it turns out to be a float or long, the cast has to stay.

I'm choosing to drop the casts rather than introduce named constants or local variables. The existing trailing comments, such as the bitrate list next to the OGG value and the command-line hints, already explain the numbers. The goal is less noise, not a new layer of indirection. I'll leave alignment of the trailing comments intact, adjusting only the padding on the OGG bitrate line so its comment still lines up.

The edge cases worth checking are overload resolution and enum conversion. If `GetLameEncodingBitrateEx` or the WMA helpers have overloads taking int as well as short, removing the cast could bind a different overload, so I need to look at their signatures in the recorder component. A literal 0 also converts implicitly to any enum type. That means the WMA calls will still compile even if the trailing parameter is an enum rather than a short, so compiling is not proof enough on its own; the signature check settles it. The comment about the progress bar throwing for values outside its 0 to 100 range describes behavior that stays the same. Whether the percentage can ever leave that range still needs a look, but it is not part of this tidy-up.

No other code needs to change, since the values passed and assigned are identical. To verify, the project should build without new warnings. A run with each encoding format selected should show the same MP3 CBR, WMA quality and bitrate, and OGG settings as before. The progress label and bar should advance exactly as they do now.